The gameplay scripts still call the layer-mask and debug-draw helpers through the old CymefenGameplayUtilities name. The shared utilities now go by PhoGameplayUtilities, so these call sites need to follow the rename. That keeps the project compiling and the sniper's aiming and firing raycasts working.

In EnemyRanged, two places build a raycast layer mask through CymefenGameplayUtilities.OmitLayerForMask, leaving out the "Audio" and "Ignore Raycast" layers. One is the laser-end computation that stretches along the spine's forward direction up to SightComp.SightDistanceMax. The other is in the targeting coroutine, where a 0.1 box cast decides whether the sniper moves into Firing. The helper class is being renamed to PhoGameplayUtilities, so these references have to point at the new name or they will probably stop resolving. I am only changing the class qualifier. The omitted layers and the cast parameters stay the same, so masks and hit behaviour should not change.

The same rename has to reach every caller: GrapplePointStateManager, BatmanThirdPersonMovement, Equipment, GrappleController, and EnemySight's DrawLine calls. Any other remaining references still need a search. A quick check is that the project compiles and the sniper's laser still stops at the first hit.